The release and destroy helpers name their second parameter A_0. Both that name and the doc comments that cite it tell a reader nothing. The parameter decides, by bit 0, whether the object's storage is freed after teardown. It should carry a descriptive name everywhere, so the free-or-keep rule can be read at a glance.

DeleteFailureMessageHandle first reads the FailureMessage pointer that the handle owns. If that pointer is non-null, it tears the message down and frees it. It then frees the handle itself only when bit 0 of A_0 is set. The summary and the inline comment both refer to "A_0", so the documentation repeats an opaque name. The same pattern shows up across the other release and destroy helpers, such as ReleaseSaveAsOptions, DestroyMapStorage and efmt. Renaming the parameter to flags in all of them keeps the convention consistent. I am not giving it a boolean type or a named constant, because that would change signatures and call sites instead of just fixing readability.

This is a pure rename. The read-before-free ordering, the bit-0 test and the return value all stay exactly as they are. Comments that mention A_0 have to be updated with it, including the note about reading the owned pointer ahead of the check. Callers probably pass the argument positionally, but that still needs a check. No behavioural test is needed beyond confirming that the build succeeds.